In the spec-sheet panels, `displayItemSpecSheet` uses the names `ss` for the two-element array holding a row's tag name and value, and `a` for the dialog it opens. These names say nothing about what they hold, so the in-place editing flow is hard to follow. I want clearer names, applied the same way in every panel that has this method. Behaviour must not change in any way.

Right now the method copies the selected row's text and its first sub-item into a `String[2]`. It then checks whether the tag name equals "RTE synchronization", comparing both sides after `ToUpper`. If it does, the method builds an `AttributeChoiceSpecSheet` with `WebModelerAddin.RTEOptions.GENERATE_CODE_OPTION`. Otherwise it builds an `AttributeSpecSheet` with `isDefault`. It calls `ShowDialog` and copies both array slots back into the row. The array is passed into the dialog and written back out afterwards, so it is effectively the dialog's in/out parameter. Calling it `ss` hides that. I'll rename it `keyValue`, since slot 0 is the tag name and slot 1 is its value. I'll rename `a` to `specSheet`, because it holds whichever spec sheet gets shown.

I'm keeping this a pure rename. I could restructure it instead, for example have the dialogs return a result instead of mutating the array, or check `ShowDialog`'s result before writing back. The first would touch the `AttributeChoiceSpecSheet` and `AttributeSpecSheet` constructors and every caller, and either would change behaviour. That is a separate decision. The `tempAux` locals and the branch conditions stay exactly as they are.

The sibling panels have the same method with more branches (resolve-path, ASP include, input tags), and they get the same two renames so the code reads consistently. Some of their comments still mention `ss`, so I need to check those comments and update them to match. Since nothing should change at runtime, a test only needs to confirm the existing behaviour. "RTE synchronization" in any letter case should still open the choice editor. Any other tag should get the plain editor. Both columns should be rewritten from the array after the dialog closes.